Version gates in the UI code compare the database UI version as a raw integer, for example "(int)GetUIVersion() >= 206". A reader cannot tell which release 201, 206 or 219 stands for. The checks should name the release they gate on, so the intent is readable and a wrong number is easier to spot. Every version check should behave exactly as it does today.

Every version gate here casts the result of Globals.GetUIVersion() to int and compares it with a bare number. The 219 gate applies the July/August didactic-employee grade check. The 201 and 206 gates both apply the union-leader alert rule. The comments already have to translate these numbers into meaning. I want each comparison made directly on the version value against a named member: 201 becomes UIVersion.Ver2_46, 206 becomes Ver2_47 and 219 becomes Ver2_47_14. I could keep the integers and only add comments, but the values would stay unchecked and could still drift.

The main risk is mapping a number to the wrong member, which would quietly move a gate. I'll check each member's underlying value against the old literal. The operators must stay exactly as they are: >= in most places and > for the 148 check elsewhere. The same rewrite applies across the form-data, read-only and event-wiring code in the other files, so I'll change them all together. For tests, I'd pin the boundary cases: one version just below each threshold and one exactly at it. The union-leader double run from 206 on should still produce the same key.